A port range whose last digit starts above its end digit, such as A8 to B1, does not generate properly: that digit counts on past 9 into characters that are not digits and never meets its end value. It should instead roll from 9 to 0, the way "08" to "12" reads, giving A8, A9, A0, A1, B8, B9, B0, B1.

In incrementCharArray, a digit with no digit further left in its run that can take a carry falls into the branch bounded by the end string. There it keeps advancing with a plain character increment until it equals the end digit, then resets to the start digit and carries left. That works only when the start digit is at or below the end digit. For A8..B1 the second position goes 8, 9, then ':' and onward through non-digit characters, so it never reaches '1' and the generated list is wrong. The fix is small: in that bounded branch, step '9' to '0' instead of incrementing the character, and leave everything else alone. When the start digit is below the end digit, the digit never passes 9 before meeting its end, so that case counts as before. Rejecting such ranges or swapping the bounds would also be possible, but rolling over matches how zero-padded numbers like "08".."12" already read. The summary comment should say this too.

The test should fill the form with floor end "01" and ports A8 to B1, then expect exactly B1-01_A8, A9, A0, A1, B8, B9, B0, B1. The Generate helper needs to accept an expected list in place of its fixed Labels.